When a chest upgrades before it is opened, the chest-opening screen still shows the loot of the original, pre-upgrade chest. The item count used to size the reward display, the pre-created item icons and the summoning-stone handling all read the starting chest's contents, so players see different rewards from the ones they actually receive. The screen should reflect the loot of the chest that is really opened, meaning the last chest in the upgrade chain. Chests that never upgrade must behave as before. This matters because the rewards shown must match what the player gets.

Right now every place in this menu that looks at rewards reads `chests[i].lootInChest` directly. That covers the loop that totals shard, gold, hard-currency and rune items, the loop that calls `PreInitItemIcons` for those four lists, and the loop that walks `shardItems` looking for items with `GetSummoningStoneData()`. A `Chester` can also carry a `containedChest` of type `landetor.Game.Loot.ChestResult`, which may point to an `upgradedChest`, and that one can point to another. When that chain exists, `lootInChest` describes only the starting chest. The player actually gets the `containedLoot` of the final link, so the counts, the icons and the summoning-stone handling are built from the wrong data.

I want one helper that returns the loot of the chest that really gets opened. If `containedChest` is null it returns `lootInChest` unchanged, so non-upgrading chests behave exactly as they do today. Otherwise it follows `upgradedChest` until that is null and converts the last link's `containedLoot` with the existing `GatherLootInChest`, passing `this.standardItems`. That produces the same `LootInChest` shape the call sites already consume. I'd rather do this than overwrite `lootInChest` on the `Chester`, because other code may still need the original contents. A single helper also keeps the three call sites consistent.

The counting loop and the icon loop must resolve the same loot, or `currentIndex` will run past what was allocated. Both therefore go through the helper. Calling it repeatedly rebuilds the loot of an upgraded chest each time, which is acceptable for a handful of chests. I should still check whether `GatherLootInChest` has side effects that make repeated calls a problem.

A test should cover three cases: a chest with no `containedChest` keeps its original totals; a single-level upgrade and a multi-level chain both report the final chest's shard, gold, hard-currency and rune counts; and a summoning stone that appears only in the upgraded loot is still found by the shard loop.